Several local variable names in this page's code-behind are misleading. The page-size loop uses a cryptic counter name, the edit-button handler calls its sender a delete button, and the plus-button handler calls its sender a product row. Rename these so each name matches what it holds, making the handlers easier to read and less likely to be mis-edited, with no change in behaviour.

The page-size setup fills dpdRC with the values 5 through 50 in steps of 5, but its loop counter is named df, which says nothing. In the edit handler, which sets lblRecord to "Edit Record" and copies cell values from the clicked row into lblInwardsId, lblEditId and txtDate, the sender is cast to an ImageButton called DeleteButton. That name probably came along when the handler was copied from the delete one, and it invites confusion about which button is being handled. In the handler that reads txtProductID, txtProductCode and txtProductName from gvProducts, the button is called productRow, although it is a button and not a row.

I'll rename df to a plain i, DeleteButton to EditButton, and productRow to PlusButton. Each is local to its method, with df used only inside its loop and the two buttons used only on the next line to get NamingContainer, so nothing else needs to change. The casts stay as they are: the edit handler keeps its "as" cast and the plus handler keeps its direct cast, because changing cast semantics would be a behaviour change outside this cleanup. No test is needed beyond confirming that the page builds and that the dropdown, edit and plus actions behave as before.